The quotation configuration object exposes its settings under opaque column-style names such as XLXSBJPZ_BQKTZBJ, XLXSBJPZ_BQKTZZDXJ, XLXSBJPZ_PFBJRBJ and QYFCDJLDW(). The code that reads them is hard to follow. Callers across the cable sales quote module should read these settings through descriptive, readable names, and the behaviour should not change at all.

In this file, two places in the line-edit event handling decide whether to reset values when a field other than XLXSBJDMX_TZZDXJ or XLXSBJDMX_ZDXJ changes. One resets XLXSBJDMX_TZZDXJ to "0". The other resets TZCPBJ. Each reset happens unless the matching flag on GetQuotationConfig(100860000), XLXSBJPZ_BQKTZZDXJ or XLXSBJPZ_BQKTZBJ, equals "Y". These properties are being renamed on the config type to PeriodAdjustMin and PeriodAdjustPrice. I only swap the accessor names and keep the comparison against "Y", the config code, and the assignments exactly as they are.

The rename is broad. Other callers read XLXSBJPZ_PFBJRBJ, BBYSXH, BJSLMRYZ, QYBJDXTH and XSCPML, plus the methods QYFCDJLDW() and NeedJGBJJFP(). All of them have to move together, or the build breaks. Renaming the properties, rather than adding aliases, avoids keeping two names for the same data. I still need to check that the new properties map to the same stored columns. A test should confirm that the TZZDXJ and TZCPBJ resets happen only when the flags are not "Y", as before.